The hold panel code hard-codes the game's stock container width of 8 columns in several places: the initial column count, the reset on a new panel, the check for a wider ship inventory, the fallback column count, and the restore path. It also hard-codes the 8-pixel screen margin passed to placement. These values are repeated literals with no single source of truth, so they can drift if one spot changes and the others don't. I'd like these values to be defined once, next to the shared panel layout helpers, with the panel behaving exactly as it does now.

Today KeelHoldPanel uses the literal 8 for two unrelated things. Most uses mean the vanilla container column count: shownColumns starts at 8 and resets to 8 when a new panel is picked up, widening happens only when inventory.GetWidth() is greater than 8, the unwidened column count falls back to 8, and the restore path only resets sizeDelta and scroll when shownColumns differs from 8. The other use is the 8f margin passed to HoldPanel.Place. The numbers match by accident. If one of these checks is edited on its own, shownColumns can end up disagreeing with the fallback column count. Then the `columns!=shownColumns` resize fires on every update, or the restore path skips a needed reset.

My fix is to give each meaning its own named value on HoldPanel, since Width and Place already live there as the shared layout helpers. GameColumns covers the column count and ScreenMargin covers the margin. I'm keeping them separate instead of merging them into one constant, because a margin in pixels and a column count are different quantities and shouldn't move together. ScreenMargin has to be a float so the call to Place keeps the same type. GameColumns has to be an int that works in the int comparisons and in the static field initializer. If other files feed a column count into HoldPanel.Width, they probably also need a look for the same literal.

Behaviour should not change at all. A test should confirm that GameColumns equals 8 and ScreenMargin equals 8f. It should also check that an 8-wide ship inventory does not widen the panel while a 9-wide one does, and that after restore the panel is back to gameWidth with the scroll position reset.